On Mono, a card side rendered for printing does not show a photo field's record value in the right place. The template gives the image field a position and a size, but the rendered bitmap puts the picture at the wrong scale. So printed cards from Linux/Mono machines can come out with photos misplaced, wrongly sized, or running past their area. We want a rendered side at print resolution to show the record's picture filling exactly the template object's bounds and nothing outside them. We also want a test that fails if this regresses.

The rendering code builds a bitmap with PageUnit set to Document and PageScale set to PrintResZoom times the printer resolution over ScreenResolution. Mono's libgdiplus keeps PageScale but does not draw with it. The current workaround copies the same PageScale into the world transform with ScaleTransform. That is enough for plain shapes. But libgdiplus draws images that come with image attributes in pixels rather than in document units, so a photo drawn that way gets a different scale from the rest of the card. That is probably why the red picture ends up misplaced or the wrong size.

A fix that only touches the image-drawing path would leave two scales in use. Instead, on Mono I switch the context to GraphicsUnit.Pixel. I set PageScale to PrintResZoom times the printer resolution over 300, which is one document unit expressed in pixels, and apply that through ScaleTransform. Everything then draws in one unit system, and images with attributes agree with everything else. The non-Mono path keeps its current Document unit and scale. The Mono check stays Type.GetType("Mono.Runtime"). The clip is still set before the white fill, so rounded corners stay transparent.

The test builds a one-sided CR80 landscape template with a CYM panel. It adds an Image data field named "Photo" and a TemplateObjectImage at (600,150) sized 300 by 400. The field value is a small solid-red PNG, so scaling is exercised. The test has to open the native database first, as the program does at start, because rendering reads its options. It renders the front side with CardRendering in CardMode.Print. At printer resolution one document unit should be one pixel, so the photo's BoundingRect can be used directly as pixel bounds. The assertions are: the bitmap size equals front.CardSize; more than half the pixels inside BoundingRect are red; and no red pixel lies outside BoundingRect inflated by 2. The margin allows for anti-aliased edges. The red test uses loose thresholds (R over 200, G and B under 60) so smoothing does not break it.

The one-unit-per-pixel claim is an inference. It needs a check against how CardSize and the printer resolution relate on each runtime. If that ratio is not exact, the size assertion will show it right away. The test runs on both runtimes, so it pins the Windows behaviour as well as the Mono fix.